Several private helpers in the Gantt view have names that do not say what they do, which makes the task-mapping setup hard to read. The pair that blocks and recomputes the critical path is labelled "PowerFx", the dispatcher accessor is called InitGanttView, the child-nodes getters carry a stray "h" prefix, the delete-and-reschedule action is called Boundary_Delete, and the self-reference check is NodeValidatorHelper_DerivationModel2_Getter. A doc comment also refers to "PowerFx". These names and comments should describe the actual behavior, with nothing observable changing.

When the mapping data is built, the key and parent FieldNameData entries receive NodeValidatorHelper_DerivationModel2_Getter as their last argument. That getter returns true when TreeDerivationMode is not Selfreference. The name tells a reader nothing about that, so I can't see why the key and parent fields depend on it without opening the getter. Renaming it after the TreeListView key/parent getters, to say "is not self reference", makes the intent readable where it is used. FieldNameData probably uses this predicate to decide when the key/parent field names matter, but I want to check its constructor before wording any comment around it. The existing doc comment already warns that this check is not just the negation of the loop condition, which excludes only ChildNodesSelector. I'm keeping that note.

The other renames are similar. PowerFx_BlockForUpdating reports IsUpdateLocked on the tasks controller, and PowerFx_Update calls UpdateCriticalPath, so both get a CriticalPath prefix. The dependency-property remark that says it "works together with the PowerFx update path" should say critical path instead. InitGanttView initializes nothing; it only returns Dispatcher, so it becomes a plain getter. Boundary_Delete just forwards to GanttViewEditingActions.DeleteAndSchedule with true, so it takes that name. hChildNodesPath_Getter and hChildNodesSelector_Getter lose the prefix to match the other *_Getter helpers, and the TaskChildNodesSelectorData construction must use the new names.

I'm renaming rather than restructuring. Inlining these as lambdas or replacing the predicate with a mode comparison at each call site would spread the Selfreference logic across several places. The named helpers are passed as delegates in a consistent pattern, and I want to keep that pattern.

Since the helpers are private, the compiler catches direct references. Still, I have to search the project for any string or reflection-based lookup of the old names, such as nameof or binding paths, and for comments that mention them. No behavior should change, so existing tests should pass as they are. A useful check is that key/parent field validation still differs between Selfreference and the other derivation modes. Another is that a null ChildNodesPath or ChildNodesSelector still reaches the selector data without a fallback.